The search models build their parameter strings by turning nullable numeric filters such as PlotAreaSqFt_1/_2 and PlotAreaSqM_1/_2 into text with the current thread culture. When the server or user culture writes decimals with a comma, a value like 1234.5 comes out as "1234,5". That text breaks the comma-separated argument list and misreads the number. Filtering by plot area, and by the amount and fee fields in the other search models, needs to work the same way whatever culture the request runs under.

Today each optional numeric filter in this string builder is added only when its HasValue is true, and then passed to Utils.valNull through a plain ToString(). For the plot area fields, which are probably decimal or double, ToString() uses CurrentCulture. Under a culture such as de-DE it gives a comma decimal separator, and possibly other local formatting. The same string uses ", " to separate arguments, so a fractional area either splits into two arguments or gets parsed wrongly on the SQL side. Integer keys like LandLayoutFK_1 and PeriodOfGrantYears_1 have no fractional part, so I leave their ToString() calls alone. Dates already go through Utils.ToDateString.

The fix is to format these four fields with CultureInfo.InvariantCulture, which needs a System.Globalization using. ToString(IFormatProvider) isn't available on the Nullable wrapper itself, so I call it through ?. and add ?? "" so the argument to valNull is a plain string. The HasValue guard already rules out null, so the fallback should never be reached. Using .Value would also work, but I want one uniform expression I can apply to every affected field across the models. I'm also not switching to real SQL parameters; that would be a much larger rewrite of how these strings are consumed.

The same pattern is needed wherever a fractional filter is stringified. That includes the land layout search, the Amount, TaxAmount, LicenseFee and VehicleClassRate filters, and probably others I should grep for. A test should set CurrentCulture to a comma-decimal culture, assign 1234.5 to PlotAreaSqFt_1, and assert that the produced string contains "1234.5" and not "1234,5". It should also check that null fields still add nothing to the string.